The replay quote summary and a few nearby formatting helpers are cluttered with casts that appear to do nothing and with a cryptic one-letter helper name, which makes them harder to read and review. They should be tidied up without changing any text the user sees.

In the replay records quote summary, the last, bid and ask prices are each cast to decimal? before going to format.Format with the "—" fallback. The session low and high in the same expression already go straight to format.Format with no cast. That inconsistency suggests the casts are redundant, probably because the quote fields are already nullable decimals or convert to them implicitly. I will drop the casts so all five prices read the same way. Before relying on that, I still need to confirm that format.Format has no overload that a bare argument would bind to differently.

The same cleanup applies elsewhere: the explicit object casts in the strategy observation Count call add nothing, and the replay window's private F helper becomes FormatNumber so its call sites read clearly. A test should check that the summary text is unchanged, including "—" where a price is missing and the existing number formatting where it is present.